The column sort configurator is out of step with the rest of the billing screens. Both of its relation handlers still load the modifier rule through the old by-id lookup on the modifier rules service. The test browser is still sorted by a sort method that the form keeps for itself, while other forms now take their sort and filter delegates from the shared delegate cache. The configurator should use the service's DTO lookup and the shared code-and-display sort. The rule it reloads, the tests it preselects and the browser's ordering must stay as they are today.

Both handlers in ColumnSortConfigurator do the same thing. Each one shows a locked splash, creates a ModifierRulesService through the provider service and calls GetModifierRuleById on a background task with SelectedId.Value. It then closes the splash and builds a relation whose ListIds come from the rule. In the first handler that is response.CombineTests, and the test browser is opened through ShowBrowserForSource<TestItem, TestDetailsForm> with the form's own SortByCodeAndDisplay method group. The rule is deliberately reloaded from the service rather than taken from the grid. That way the later save writes back the stored rule with only CombineTests replaced, so the lookup has to keep returning the full ModifierRuleDTO.

I am switching both lookups to GetModifierRuleDtoById. It names the DTO it returns, and the other billing forms are moving onto the renamed service entry points in the same way, for example UpdateRequisitionAdditionalFees. The sort argument becomes DelegateCache.Instance.SortByCodeAndDisplay, matching how the other screens now pass ApplyCatalogSort, ApplyLisSort and similar. I could keep a thin local method that forwards to the cache. That would only preserve the duplication the cache exists to remove, so I am not doing it. After the switch, the form's own SortByCodeAndDisplay probably has no callers left. I still need to check for other uses before deleting it. I also need to confirm that the cached delegate orders by code and then display text exactly as the local one did.

Nothing else in the flow should move. The splash still closes before the dialog opens, Cancel still saves nothing, and the TravelFeeRelation handler keeps its Id and ListIds setup. A test should check three things. The reloaded rule's CombineTests come through as the preselected ListIds. Confirming the dialog writes back the stored rule with only CombineTests changed. The browser rows appear in the same code-and-display order as before.